The Taldaza recon review upload splits each row on every comma and ignores quoting. Any exported field that legitimately contains a comma, such as a description or a name, shifts all later columns. The row then fails to parse or maps values into the wrong properties. The upload should accept standard CSV quoting: a field wrapped in double quotes may contain commas, and a doubled quote inside it stands for one literal quote.

The upload currently skips the header row, trims trailing newline and carriage return, drops empty lines, and then calls `x.Split(',')` on each line. It then indexes positions 0 through at least 21 into `TaldazaReconReviewModel`. The comment openly says comma-containing fields are unsupported. A quoted field like `"Smith, J"` becomes two array entries, and every later index is off by one. The row throws on number parsing or silently misassigns text columns. I'll replace the split with a small hand-written splitter that walks the line character by character. It tracks whether it is inside quotes, treats `""` inside quotes as a literal quote, and only splits on commas outside quotes. I'm not pulling in a CSV library for one helper.

An opening quote only counts when the field buffer is still empty. A stray quote mid-field stays literal, which keeps unquoted data behaving as before. An unterminated quote swallows the rest of the line into one field, and that probably surfaces as a missing-field error further down. Rows are still split per line, so embedded newlines inside quotes stay unsupported. The downstream `.Trim()` calls remain as they are. The file needs `System.Text` and `System.Collections.Generic` available, which still needs a look. I'll update the comment too. Tests should cover a quoted comma, escaped quotes, an empty trailing field, and unquoted rows giving the same result as the old split.